Winning a 心魔 (XinMo) endless challenge level currently pays nothing. The player's gold does not change, and the result screen's award list shows no amounts. The rules panel (ShuoMing) has the same gap: its award entries show no "xN" quantity, so players cannot see what a level is worth. Beating a level should credit its configured award, and the result screen and rules panel should show the amounts. The auto-buy toggle's label should also switch back to "启用自动购买" when auto-buy stops by itself.

When the XinMo win path sets the "下一关" button after a victory, it raises endlessBase.level and pastMaxLevel but never grants the level's award. The award display helpers fill in the award entries' text, yet the code that builds the award lists never feeds them to ShowAward. As a result the clone Text under FightResult/awards and under ShuoMing's Des_award stays without an amount. The similar ZhenJia GetAward reads endlessBase.level instead of the level passed in, which is probably a copy-paste slip. I am fixing that in the same pass so the award is keyed by the parameter.

The plan is to call GetAward(endlessBase.level) at the point of victory and to call ShowAward on the lists that are built for the result and description panels. The other option would be to compute the amounts separately in the UI, but that would duplicate the award tables and could drift from them. AutoBuyCard turns IsBuy off when the stars run out or a purchase fails, but the button text still reads as if auto-buy were on. It should reset the text at the same moment.

The tests should pin down the following. After a level-1 victory, money is 500 and the clone award text reads "x500". The ShuoMing panel shows "x500" on opening. After stars run out, the BuyAutoCard label reads "启用自动购买". Award contents may involve randomness, so I seed UnityEngine.Random before clicking to keep the assertions stable.